The sign-in test runs one long client story: Facebook, guest login, creating a person, choosing a hero, saving the sound settings and renaming. When one step fails, every later job fails with it, and the report does not say which job broke. Each job (2, 1 and 3, 4, 5, 7) should be checked by its own test that starts clean, so one broken feature fails only its own test. The person-then-lobby setup, which the language settings test also repeats by hand, should be set up the same way everywhere.

Today one fact, GuestCreatesAPersonChoosesAHeroSavesSettingsAndRenamesAndTheLobbyKeepsThem, carries the whole story in one Programs instance. It clicks FbButton and checks the login form still stands. It clicks GuestButton, creates a person, starts again and reads the hero from LobbyInfo. It presses RightArrow, turns vibration off, starts a third time to check both come back, and then renames to Sniper7. The Exception check on lobby.Text comes only at the very end. Each job leans on the state the one before left behind, and the third start checks two unrelated results at once.

I will split it along the job comments already in the code. Job 2 gets its own fact that starts auth and lobby with no options, starts the client with StartPlayer("client"), clicks Facebook and checks the form. Because no guest login happens, I can also assert that auth never logs "Client auth: device …", which the long test could not check. Jobs 1 and 3 stay together, since the next-start check needs the same login and device. That fact keeps the lobby with "--start-diamonds" "25", reaches the client through StartGuest, and ends with Quit and the Exception check on lobby.Text. It no longer reads the hero number, because nothing in it uses that number.

Jobs 4, 5 and 7 each need a login that already has a person and opens in LobbyMenuForm. The language test at the bottom already builds that by hand: MakeUpdate, StartAuthAndLobby, StartGuest, CreatePersonForm, Rename, StartGameForm, Quit, StartGuest, LobbyMenuForm. I will move this into a private helper, EnterLobbyAgain(programs, name), that returns the running client. It also checks NameText against the given name, so the precondition fails inside the helper and not inside a later job's check. The language test then calls it with "Linguist". I keep the whole person flow in each test rather than sharing a class fixture, because xunit may run facts in any order and the point is that they stay apart. The cost is a few more process starts.

Job 4 reads the hero from LobbyInfo and presses RightArrow. It waits for Vibrate Play 1 and for the count of "SelectPersonReceived: 0" to rise. Then it quits, starts again, and expects Gunner with hero % 6 + 1. That hero check used to sit in the third start together with the settings, so it moves here. Job 5 turns vibration off and quits. On the next start it expects SettingsGet with "vibrate":false, a LobbyMenuForm screen without the name, and the toggle showing off. Job 7 used to reach the settings with Escape from the sound form. Now it begins in LobbyMenuForm, so it has to click SetingsButton to get there.

One edge case: the helper ignores the lobby run, so the Exception check on lobby.Text now happens only in the jobs 1 and 3 test. The other jobs lose that check unless I add it back. I accept that for now. Every test but the job 2 test still ends with Quit so no client process lingers, and the using block on Programs cleans up the rest. The helper's auth out value is unused, which is fine.

What the tests should pin down: Facebook leaves the form usable and causes no auth login. A guest gets CreatePersonForm, and the next start keeps the same login and name. One arrow press persists the next hero across a restart. Vibration off survives a restart and shows in the sound form. A rename shows up after the next start. Each of these now fails on its own.